The Spawn script declares local strings that are never used, `info` in the diamond and shield spawn paths, plus a one-off `eventStr` wrapper for the gold event name. These add compiler warnings and clutter. The goal is to remove them without changing spawn behaviour or the analytics event sent to Android.

In the spawn methods, the gold path builds a local `eventStr` holding "event" only to pass it once to `GameManager._instance.SendToAndroid_U2A("record", eventStr, "gold_appear")`. The diamond and shield paths each set a string `info` ("event-diamond_appear", "event-shield_appear") that nothing in the visible code of those methods reads. These are probably leftovers from a record call that was dropped or never added, and the unused ones likely raise unused-variable warnings. I plan to pass "event" directly in the gold call and delete both `info` locals. I am not adding record calls for diamond and shield: that would change the events sent to Android, which is out of scope for a tidy-up. The counters, `awardList` removals and `Instantiate` calls stay as they are.

Other scripts get the same treatment. In UIManager I drop the unused `fromPos` and `from` in `ExporeOut` and the unused `toPos` in `FlyToPos`. In DataInfo I reduce the `== 1 ? true : false` ternaries to a plain comparison. There is no behaviour to test. The checks are that the project compiles with fewer warnings and that the gold event still arrives as "record", "event", "gold_appear".